In CubeHelper, GetDirectionVector returns the y-axis inverted: TOP gives (0,-1,0) and BOT gives (0,1,0). Callers get vectors pointing the wrong way vertically. TOP should map to up and BOT to down, so placement and neighbour logic that relies on it behaves correctly.

Right now GetDirectionVector returns (0,-1,0) for TOP and (0,1,0) for BOT. The doc comment even records this as intended: each face maps to the opposite of what its name suggests on the y-axis. EAST gives (1,0,0) and WEST is checked next, so the horizontal faces follow their names and only the vertical pair is flipped. Anything that adds this vector to a position to reach the neighbour on a face therefore lands on the wrong side vertically. The fix is to swap the two returns and rewrite the summary to say TOP gives (0,1,0) and BOT (0,-1,0). The fallback for unknown values stays Vector3.up.

I'd rather correct the mapping at its source than negate the result at each call site. The risk is callers that already compensate for the inversion, for example by passing BOT to mean up. I still need to search every use of GetDirectionVector and of TOP/BOT near it, since some of them would flip once this is fixed. A test should check that TOP gives (0,1,0), BOT gives (0,-1,0), EAST gives (1,0,0), and an unknown byte gives Vector3.up.